Every area test that needs a product builds one by hand. The product tests add a miscellaneous product. The meeting, inventoried-product and exhibition tests each repeat the same steps with their own subsystem and name. Several of them also re-implement the read-back by product code, or a helper that lists validation-issue kinds by class name. These copies drift apart and make new area tests tedious to write. I want one shared way to create a product of any subsystem, optionally under a parent, and to find a saved product by code, so the area tests use it instead of their own copies.

Today the product test class has a private AddProduct. It hardcodes the "MISC" subsystem, makes the product its own parent, and sets the short name and the MISC product type. Its Find is also private. The meeting tests have a near-identical AddMeeting that takes an optional parent. The exhibition tests have AddExhibition, plus an inline booth built under the exhibition. The inventory tests build an INV product themselves and do their own filter-and-fill read-back. Meeting, inventory and this file each compute issue kinds by casting ValidationIssues to IIssue. That is the only reason the Core and Core.Validation imports are here.

I'll make a Friend overload of AddProduct that takes a subsystem code, a short name, and an optional parent. When the parent is Nothing it falls back to the product's own code. The existing parameterless-subsystem AddProduct stays private, delegates with "MISC" and "Test product", and then sets the MISC product type. The other areas set their own product type, or rely on the subsystem defaults, so the shared overload must not touch it. Find becomes Friend too. The issue-kind check here should call AccountingTests.IssueKinds, which probably needs a look to confirm it exists with a compatible return type. Once it does, the two Core imports can go.

One catch is that product codes are now always "P" plus the id, not "M", "I", "X" or "B". Any assertion on the code prefix would break. The meeting test checks ProductTypeCodeString = "M", which is a type rather than the code, so it should be fine. The callers in the meeting, inventory and exhibition tests switch over to the shared helpers. The existing tests should still pass unchanged. That includes the orphan meeting with parent "NOMEETING", which should still yield only the parent-product issue.